Saving a reader's state to a path that cannot be written, such as a file in a directory that does not exist, is still reported as a success. Callers then trust a state file that was never written. Both MSG and EML readers should report failure.

In the engine, the serialize path ends by closing the stream `s` if it is open, then clearing it, then returns `true`. That closing block is probably the failure branch, reached after opening or writing the file throws. If so, any I/O error is swallowed and reported as a successful save. The fix is to return `false` there. Surrounding the call with extra checks, such as testing up front whether the directory exists, would not help, because other write failures would still come back as `true`. I still need to check that the success path returns `true` on its own and does not fall through to this return.

The test should target a state file inside a subdirectory named "none" that is never created under the fixture directory, so opening the file must fail. It should build both an MSG reader and an EML reader from the same `CreateParam` and assert that `Serialize` returns false for each. The assertion is meant to show that both readers rely on the shared engine's result and do not replace it with their own success value.